The option-panel code in this form is cluttered with casts that do nothing. Every loop over the options panel first casts the panel to Control. The long checks that decide whether a box is one of the nineteen risky options cast the same variable to KryptonCheckBox on every line. The select-all state check casts a value that is already a checkbox. This noise makes the logic hard to read and review, and it hides the few casts that matter. I want these spots cleaned up so they read plainly, with the select-all, enable/disable and scaling behaviour unchanged.

Each helper in this form walks the options panel the same way. It takes optionsPanel's Controls, keeps the KryptonPanel children and flattens their children. It then keeps the KryptonCheckBox instances and either uses them directly or, in the select-all handler, swaps their checked or unchecked images. In both branches of OnSelectAllChanged the loop then tests whether the current control is one of riskyOptionCheckBox1 through riskyOptionCheckBox19. If it is, it calls OnOptionCheckedChanged with that control and the event args. Every arm of that test casts control to KryptonCheckBox before comparing. Every loop also starts from ((Control) optionsPanel).Controls instead of just optionsPanel.Controls.

None of these casts change the result. The risky-option test is plain reference comparison: Control does not overload ==, so comparing a Control against a KryptonCheckBox field compares references just as the cast form does. The cast also cannot fail, because the query has already filtered down to KryptonCheckBox. I keep the casts where a member is actually needed, such as the Images assignments, because those need the KryptonCheckBox type. Only the comparisons lose the cast, and the code that calls OnOptionCheckedChanged for a matched box stays as it is.

The panel cast is the one place I want to confirm rather than assume. Casting to Control binds to Control.Controls. Without the cast, the compiler binds to whatever Controls member optionsPanel's declared type exposes. If that type hid Controls with a new member, the two would differ. That still needs a look at the declaration. I expect it to be an ordinary panel that inherits Controls, in which case the two forms are the same. The same applies to the DPI scaling loop near the end, which iterates ((Control) optionsPanel).Controls and repositions and resizes each child.

In UpdateSelectAllState the query already ends in Select(t => (KryptonCheckBox) t.c). Declaring the loop variable as Control and then casting it back to read Checked is a round trip. I type the loop variable as KryptonCheckBox and read check.Checked directly. The early exit stays the same: on the first unchecked box it unhooks OnSelectAllChanged, clears selectAllCheckBox, and continues with the existing handling. DisableOptions and EnableOptions still select plain Control values, and I leave their loop variable as Control. Only the panel cast goes there.

A sibling form has the same pattern in its isSpecial check. There each comparison spells out the fully qualified KryptonCheckBox cast. That check comes with a comment saying the handler for those boxes runs once, directly, with null event args. I want that file brought in line so the two forms read alike. The meaning of isSpecial, and that null-args contract, must not move. Removing the cast does not alter which boxes match.

Because this is meant to be behaviour-neutral, tests should pin down the visible effects rather than the wording. Ticking select-all should set every option box's checked images and call OnOptionCheckedChanged exactly for the risky boxes and no others. Unticking should do the matching thing with the unchecked images. With one box unchecked, UpdateSelectAllState should clear select-all without re-entering OnSelectAllChanged. DisableOptions and EnableOptions should still reach every box in the nested panels, and scaling should still move and resize each child of optionsPanel by the same ratios.